Several public names in the offline game code are misspelled or unclear: the bot delay constant, the high-score leaderboard key, and the method that scores the cards a loser is left holding. Tests and callers have to copy these typos. The names should be spelled correctly and say what they mean, so the code is easier to read and search. Behaviour must not change.

The table test file depends on three names that are being corrected in the shared code. `SPConstant.BotThingkingTime` becomes `BotThinkingTime`, and its value of 1 second stays the same. `LEADER_BOARD_HEIGHT_SCORE` becomes `LEADER_BOARD_HIGH_SCORE`, and its string value is left alone. `OfflineBotUtils.checkBunderShit` becomes `checkLeftoverPenalty`, which describes what it does: it gives a penalty score for the cards a loser still holds. These are plain renames, so the tests that reference them stop compiling until they use the new names. I keep the assertions exactly as they are. The first bot act still has to come at least one thinking-time after the play. The loser's score still has to equal the negative of the computed penalty. The high-score leaderboard still has to report MAX.

I do it as a real rename rather than adding aliases under the old names. Aliases would leave the typos in place, and nothing here needs the old names kept. Other misspellings in the same area get fixed in the same pass, such as `chekKillDeuce`, `getRamdom`, `getRsultFromAll` and `AdsPostionHasChanged`. Any other references to these names in the project still need a search, including scene or serialized references to `AdsPositionHasChanged`. No new tests are needed. The existing ones already check that behaviour stays the same under the new names.